The comm DTM reads and writes its business-object values across several different datasets, such as transmitter-specific, session, RAM and device. The scan-active flag and related state should all live in the single offline dataset, so reads and writes stay consistent and match the rest of the DTM.

Right now the scan start sets VarDeviceScanActive to 1 in DATASET.TRANSMITTER_SPECIFIC. The queued finalize job writes it back to 0 in that same dataset, even when the scan was aborted. Elsewhere the child list helpers use DATASET_RAM, the comm log uses DS_SESSION, and the address-assignment state uses DATASET_DEVICE. The function entries pass None or DirtyFlag. Anything that reads the scan flag from another dataset would probably see a stale value. So I am moving every access to DATASET.OFFLINE together, rather than adding per-dataset mapping. The set and the reset of the scan flag must name the same dataset, or the flag could stay at 1.

Other files that read VarDeviceScanActive, or that use the older dataset members, still need a look. The enum itself may be trimmed, and I should check that too. A test should run a scan to completion, and also abort one. In both cases VarDeviceScanActive should read 1 from the offline dataset while the scan runs and 0 afterwards.